When I play a downloaded or chosen level, the death menu and the finish menu both show a "Build" button. It makes no sense there, because a level is never built in that mode. This leaves the player with no obvious way back to the main menu after dying or finishing. In levels, that slot should offer a way to quit to the main menu. The normal game scene should keep its Build button.

GameScene builds both the main game scene and the PlayALevel scene, switching on the `level` flag. It already leaves out the Test/Build and double-jump buttons for levels. The death menu and finish menu still always get a Build button wired to pm.Build, even though in playmode 2 the P key to build is off. So in a level these menus offer an action that does not fit the mode and no exit. I'll branch on `level` at both spots. Levels get a "Quit to menu" button at the same position, wired to mf.Quit. The main scene keeps DeathBuild/FinishBuild unchanged. Reusing mf.Quit rather than writing a new handler keeps quitting behaviour the same wherever it's triggered. I'll also update the GameScene comment and note why levels get Quit instead of Build.

The finish menu comment says child 3 is the time text. Both branches still create exactly one button in the second slot, so child indices stay the same. The test should finish a level, click "Quit to menu", and wait. It should then check that a MainMenu exists and that timeScale is back to 1. It should also check that the level's save folder was not created and that the recorded high score survives the quit. Whether mf.Quit really resets timeScale from the paused 0 still needs a look.